The attachment detail dialog checks the "save as" name with its own copy of the rule the Outlook import uses. If the two drift apart, the dialog can accept a name the import later refuses, or the reverse. The dialog should apply exactly the import's rule, and should still reject blank names.

Today CVAttachDetail.IsPlainFileName rebuilds the check by hand. It rejects blank or whitespace-only names, "." and "..", anything containing Path.GetInvalidFileNameChars, and a backslash. The constructor relies on it: when saveAs starts with "Don't" or is not plain, TextBox1 falls back to AttachmentName. The dialog keeps a copy because OutLookInterface.IsPlainFileName is a Private instance method, so the form cannot call it. That function only uses its argument, Path and String, so it can become Friend Shared, and the dialog can call it directly.

The two rules differ in one place. The import only refuses null or empty names, while the dialog also refuses whitespace-only ones. I keep that extra guard in the dialog, because a blank save name means nothing there. I could instead tighten the import to IsNullOrWhiteSpace, but that would change import behaviour, which is out of scope here. Callers of the method inside OutLookInterface should still compile, though that needs a look. A test should pin down that "." and "..", backslashes, invalid characters and whitespace-only names are rejected, that an ordinary name is accepted, and that the dialog agrees with the import on every non-blank input.